The payment-rule tests set level commissions by writing values straight into the grid. That skips the cell editor, so nothing checks how a typed entry such as "1,5" or "3" is parsed and committed. The tests should enter commissions the way a user types them, so that the editor and parsing path is really covered.

The metas-faturamento test helpers already type into a cell properly. They focus the row on the GridView, reach the inner DataGridView, find the column whose Tag is the GridColumn, set CurrentCell, call BeginEdit, set the EditingControl text and then call EndEdit. That logic is tied to a form and a grid name, and it finds the column by FieldName. The payment-rule Comissao helper needs the same thing, but it finds its column by `Tag` equal to the range (faixa), so it has no FieldName to search by. Today it calls SetRowCellValue with a decimal, which skips the editor completely.

So I'm moving the typing into the shared Ui infra as a method that takes a GridView, a row handle and a GridColumn. The inner grid is a private field named "grid", reached by reflection. The old form-based helper becomes a thin wrapper that resolves its column by FieldName. Comissao then passes strings like "1,5" and "3", which covers typed values with and without decimals. The new-application test should check that both Pleno and Júnior end up with the typed values.